The level 1 start-panel test no longer matches the game. A new profile now starts with the tutorial on, which gets in the way of the plain start-panel checks, and level 1's food goal is now 6 rather than 15. The test should play level 1 without the tutorial and expect the current goals.

The Level helper adds Ann's profile, loads "Game_temp" and waits 2 seconds. It leaves the profile's tutorial setting as it is. A new profile probably has tutorials on now, so level 1 would start its tutorial on top of the start panel and the scene checks. The new LevelGame base class turns Player.I.TutorialEnabled off for the same reason. This test class still drives its own game console, and moving it onto that base would be a bigger step than this needs. So I set TutorialEnabled to false right in the helper. It goes after AddPlayer, because the setting belongs to the profile and the profile has to exist first. It also goes before LoadScene, so the level reads the setting when it starts.

The start panel's food goal also has to match what level 1 asks for now: "Gather food (6)" instead of 15. That number probably comes from changed level data, which I still need to confirm. The mill goal, the title, the starting resources 2, 5, 0, 0 and the house sprite checks stay as they are. The test should pin all of these with the tutorial off, so a stray tutorial bubble or a wrong goal count makes it fail.